The pool setup in ColumnPool wraps every `Instantiate` call in an explicit `(GameObject)` cast. This happens for the world-specific columns and for each pickup type: cookies, crystals, and the four bundle variants of each. The casts add noise and make the pooling loop harder to read. They are also the kind of redundancy that analyzers and reviewers flag. The pooling should behave exactly as it does now, with the same prefabs spawned at the same positions and rotations. It should simply read as clean, idiomatic Unity code, in step with the general tidy-up of dead and duplicated code elsewhere in the project.

In the pooling loop, each index `i` does one of three things depending on `GameControl.worldno`. A value of 0 instantiates `heavencol`, 1 instantiates `icecol`, and any other value instantiates `hellcol`. All three go to `objectPoolPosition` with `Quaternion.identity`. After that, the loop instantiates the cookie, crystal and eight bundle prefabs at `objectPoolPositionpower` and stores each result in its matching array. Every one of these calls is written as `(GameObject)Instantiate(...)`. That form dates from the non-generic `Object.Instantiate` API, which returned `Object` and needed a downcast.

Unity has a generic `Instantiate<T>(T original, Vector3, Quaternion)` that returns `T`. If the prefab fields (`heavencol`, `cookie`, `bundleCrystal4` and so on) are declared as `GameObject`, the generic overload is chosen by inference and the cast is redundant. I should confirm those field declarations before touching the calls. If any field were typed as `Object` or as a component, dropping the cast would either fail to compile or change what gets stored. Since the arrays hold `GameObject`, a component-typed field would stand out at compile time rather than slip through silently. So the compiler will settle any doubt, and the runtime behaviour is unchanged: same prefab, same position, same rotation, same array slot.

I considered going further. I could fold the three-way world branch into a lookup, or collapse the ten near-identical pickup lines into a loop over paired arrays. That would restructure the pool and risk changing ordering or indexing. This task is about removing redundancy without altering behaviour, so I'll keep the structure and only drop the casts. The comment about pickups starting inactive and off screen still holds, because nothing about activation or placement changes.

The other cleanups in the project follow the same pattern and need no coordinated change here. These are a doubled null check in `IAPManager`, unused locals and self-assignments in `InGameData` and `RewardSetup`, and a duplicated assignment in `Leaderboard`. There is no real logic to unit-test. The check worth pinning down is that the project compiles and that entering a level in each world value spawns the right column prefab. Every pickup type should still appear in the pool at `objectPoolPositionpower`.